The view model that loads and trims calculated and default column values is hard to read and review. Its locals have meaningless names such as str1, str2 and dataTable1, and it is full of redundant casts: `this` cast to object when raising events, null cast to the field type, and a lambda wrapped in an explicit Func cast. I want this code readable enough that the next person touching the default-value trimming or the persisted-flag check can follow it. Every behaviour must stay exactly as it is: the same fields are loaded, trimmed, typed and sorted.

The class loads the item-master columns with one query, then for each column makes two or three more lookups. It reads the column default, trims it and stores it as both the original and the current universal value, marking the field Regular. It then reads any computed-column definition, which overrides the type to Computed, and finally reads is_persisted and accepts "1", "TRUE" or "T" in any case. The code works, but the names say nothing. str1 holds the raw column default, str2 holds the persisted flag in one method and a half-trimmed default in another, and dataTable1 is the only table in scope. There is also a local called calculatedValue that actually holds a trimmed default. That is misleading next to the CalculatedValue property, which is set from the computed definition, not from the default.

I plan to rename and nothing more. The raw default becomes columnDefault, its trimmed form becomes defaultValue, the flag becomes isPersisted, and the table becomes dt. In TrimCalculatedValue the two intermediate strings become withoutOpening and trimmed, which describe what each holds after its step. I need to check that none of these names collides with locals already in scope: definition, safeColumnName, columnName and calculatedField in the loader, and value and calculatedValue in the trimmer. None of them does.

The casts go because the language already does each conversion. Passing `this` where the delegate expects an object sender is an implicit reference conversion. A plain null initialiser needs no cast. And OrderBy already has its type arguments written out, so the lambda binds to Func<CalculatedField, string> without help. No overload or event signature turns on these casts, so removing them cannot pick a different method. I am not rewriting the event-raising helpers into null-conditional calls or restructuring the string-built SQL, even though the code invites both. Those would change the shape of the code rather than just its clarity, and I want this to be a change a reviewer can confirm line by line.

The edge cases are all in logic I must not disturb. The trimmer removes as many closing parentheses as opening ones, but never more than TrimEnd would, so a default like "((getdate()))" keeps its own "()" and comes out as "getdate()". It then strips a leading N' or ', and a trailing '. The persisted comparison keeps its three accepted spellings. The Regular-then-Computed ordering stays, so a computed definition still overrides the type set from a default. The sort by Name after adding a field still replaces the whole collection, as the existing comment warns.

The field class beside this one raises its PropertyChanged, FieldTypeChanged, IHaveChanged and ConfirmDelete events with the same redundant object cast, so I am tidying those in the same pass for consistency. The event log viewer's bare event-type numbers 1 to 4 are the same kind of readability problem, so they are probably worth naming in the same sweep. Its comments that still say "type 2" or "1 is the item-master event type" then need a look so they stay accurate.

Since nothing should behave differently, a test should pin the trimming outputs before and after. "((getdate()))" should give "getdate()", "(N'abc')" should give "abc", and "((0))" should give "0". The persisted flag should be true for "1", "true" and "T", and false for "0". A loaded field with both a default and a computed definition should end up Computed.